A recipe's level is not computed correctly. When an ingredient's own recipe sits at the same level as the current running value, the recipe is not ranked above it. Also, when a changed level fails to save, the error is silently lost and the caller still sees success. Recipes should always rank above their ingredients' recipes, and save failures should be reported.

The level routine walks each detail line. For each ingredient's StokID it loads that stock's recipes ordered by Seviye, and it bumps intSeviye to Seviye + 1 only when a loaded Seviye is strictly greater than intSeviye. If an ingredient's recipe has exactly the current intSeviye, which is the usual case when the running value starts equal to the lowest level, the condition never fires. The parent then ends up on the same level as its ingredient instead of one above. Making the comparison >= fixes this. Any ingredient recipe at or above the running value then pushes the parent to one past it, so the result is strictly greater than every ingredient level.

Separately, when the level differs, objRecete.Save is called but its result is discarded. The following rslt.Success check therefore reflects an earlier state, and a failed save goes unnoticed. I'll assign the Save result to rslt so the existing check sees it. A test should build a small chain, such as dough inside bread, and assert that the parent's Seviye is strictly greater than the child's.